Budget screens and emails show the wrong value in the "Producto" field. Today that value comes from the work order's reference text, not from the name of the client product the work order is linked to. So the budget header, the list of budgets filtered by company, client and work order, and the data for the client-approval email all show a free-text reference where users expect the product name. These views should show the actual client product name. When a budget has no work order or no linked product, it must still appear and must not disappear from results.

Right now the budget queries in this class fill the `Producto` column with `ot.Referencia`. That is the reference field of the `OrdenTrabajo` row reached through `p.OrdenTrabajoId`. It happens in three places. One is the shared `Encabezado` select. Another is the paginated `ListarPorEmpresaClienteOrdenTrabajo`. The last is `ConsultarDatosAprobacionCliente`, which feeds the approval email. In each of them the work order is reached with a LEFT JOIN, so a budget with no work order still returns a row, just with a null product.

The problem is meaning, not shape. A work order's reference is a description of the job, while the product is a separate entity. The work order points to it through `ot.ProductoId`, and `ClienteProducto` holds its name. Users read "Producto" and expect the catalogued client product, so the column has to resolve through that foreign key.

The least intrusive approach is to add one more LEFT JOIN from `ClienteProducto pr` on `pr.Id = ot.ProductoId` to each query, then select `pr.Nombre AS Producto`. The alias stays the same, so the view models and email templates that bind to `Producto` need no change. I want LEFT, not INNER, because the work order is already optional and its `ProductoId` may be null as well. An inner join would quietly drop budgets from the header lookup, the paginated list and the approval data. That would be far worse than showing an empty product. Another option is a correlated subselect in the column list, but every query here already builds its lookups as joins, so one more join keeps things consistent and easy to read. I'm also keeping `ot` in every query, because `ot.Codigo` is still used for `OrdenTrabajo` in the header and approval queries, and the list query needs `ot` to reach `ot.ProductoId`.

Placement needs care. In `Encabezado` the new join goes at the end of the string. Other queries probably append `WHERE` clauses to that constant, so the join has to come before them and must not break that concatenation. In the list query it has to come before the `WHERE` with its parameters. In the approval query it has to come before the inner joins on `Usuario` and `Persona`. There the order doesn't change the result, but it keeps the text readable. The alias `pr` has to be free in each query. The alias `pe` is already taken by `Persona` in the approval query, so `pr` doesn't collide. I should also check that no other query built on `Encabezado` already uses `pr`.

The same `ot.Referencia AS Producto` pattern shows up in other budget-related queries: the approval-request select and the budget search by filter. They should change the same way and at the same time, so that emails and search grids agree with the header. Those sit in sibling classes, and I'll update them together with this one. Before I finish I'll also search the project for any remaining `ot.Referencia AS Producto`.

For tests I want coverage of three cases. First, a budget whose work order has a product should return that product's name, not the work-order reference. Second, a budget whose work order has a null `ProductoId` should still be returned, with `Producto` null. Third, a budget with no work order should still be returned by the header lookup and by `ConsultarDatosAprobacionCliente`. For the paginated list I'll also check that the row count for a given company, client and work order matches the count from before the change. That confirms the extra join doesn't filter or duplicate rows. Duplication would only happen if `ClienteProducto.Id` were not unique, and it should be a primary key.